When the ball is parked again after it has grown past stage 1, it resets to stage 0 and the growth timer starts again, but the timer that was already running keeps going too. After release, stages come too fast or out of step. The ball should also not grow to a new stage while the size power-up is active. Growth after a re-park should restart cleanly from stage 0, with a single timer.

Right now changeFrog loops while currFrogN is below stages.Length. Every changeTime seconds it loads the next stage unless GUISettingss.isStarting is set. While the ball is parked and currFrogN is above 1, the code destroys the frog, rebuilds stage 0, and calls StartCoroutine(changeFrog()) again. The first loop does not end there, because the counter has not reached stages.Length. So two loops now step the same counter, and each stage lasts a shorter time. The same loop also ignores isSizePowerup, so a stage change can happen while the ball is big.

The fix is to start the coroutine by its string name, both in Start and on re-park, and to call StopCoroutine("changeFrog") before restarting it. Keeping the IEnumerator handle in a field would also work. But starting by name is the simplest way to make StopCoroutine by name effective, and that only works if both start points use the name. I'll add isSizePowerup == false to the loop's guard as well. Like parking, it only holds the counter still and does not end the loop. The test should park the ball with a stage still to come and then release it. After about 15 seconds it should show Toad1 and no later stage. Fifteen seconds after that it should show Toad2, with no errors logged.